The test scene builder for the game floor does not produce a usable scene. The audio manager comes alive before its sound arrays are filled, so its startup code probably runs against empty or missing data. The customer container on both GamePlay and GameManage stays inactive, so customers spawned under it never show up or run. The clocks for soda, fries, burger and hot-dog stations, and the cola clock passed to ManageFood, need to belong to the exact stations held in GamePlay's product list. Tests should get a fully working floor.

Right now the builder creates AudioManage with the default Make call, which leaves the component active straight away. Its Awake and OnEnable code then runs before any clip or source arrays are in place. I'll create it inactive, fill its arrays with FillArrays (I still need to check that helper fits AudioManage's fields), and only then call SetActive(true). That way its startup code sees the same populated state it would have in a real scene. Setting the arrays after activation would not help, because the lifecycle methods would already have run.

GamePlay and GameManage are both made inactive on purpose so their fields can be wired before they wake. But the LstCustomer object they hold is probably inactive too. Customers created under it would then be inactive, and anything that looks for active customers would find none. I'll activate LstCustomer right after assigning ObjCustomerPrefab, in both builders. It is a child object and not the owner, so turning it on does not wake GamePlay or GameManage early. I still need to check that LstCustomer is never null at that point. If the owner's Awake is what normally creates it, this call would throw.

The clock wiring currently goes through the Station(i) helper. I'd rather read from the list the loop just filled, so I'll add a small local function S(i) that indexes play.ListProductObj. That ties each clock to the exact ProductObject GamePlay will use. Indices 1 and 6 get the soda and fries clocks. Pans 3 and 14 each get two clocks, burger for 3 and hot dog for 14. ManageFood's ObjClockCola then reads the same S(1)._clock. This relies on the list holding at least fifteen stations, and I need to confirm the station loop builds that many. I'm not changing the station loop itself or the chair setup.

A test should check several things. AudioManage's arrays are non-empty once it is active, and its startup code does not throw. LstCustomer is active in both the GamePlay and GameManage builds. The clocks sit on ListProductObj[1], [6], [3] and [14], with the right ClockType each. ManageFood's cola clock is the same object as station 1's clock.